Under Mono, the application sometimes fails at exit after one of these popup controls has been opened and closed. Closed popups are never shown again, but they linger until finalizers run at exit. They should be cleaned up properly so that shutdown succeeds.

Right now the control builds a ToolStripDropDown in _popup, sets zero padding, turns off AutoSize and hooks Closing. It then wraps itself in a ToolStripControlHost. Nothing disposes the popup after it closes, so it stays alive until Mono's finalizers run at process exit. During finalization the host item disposes the popup next to a buffer that has already been finalized, and that is what breaks the exit. A closed popup is never reopened, so the fix is to dispose it deterministically once it has really closed.

The Closed event fires in more cases than a final close. It also fires for the hide inside Show and for the reopen after a child popup closes. In those cases _animation is false, so I only dispose when _animation is true. I queue the Dispose through BeginInvoke rather than calling it inside the handler, so the dropdown finishes its own close handling first. A test should open and close the popup, check that it ends up disposed, and confirm that a child's close or the hide during Show leaves it usable.